The E3 scenario test for editing data (入力▸データ変更) still drives the map through its own private helpers and its own text lookup, while the sibling scenario tests for background change, table input and text input now go through the shared test helpers and restart through the common startup helper. The E3 test should work the same way. It also assumes the sample data holds exactly one HR item. It should delete the evacuation-route (避難経路) line specifically and check that only that line is gone after a restart, so the test stays correct when other HR items exist.

Right now the test finds "ゴミ集積所" with a local 検索 that scans l.al_DATA for a matching first name. It draws with 地図.描画, clicks with 地図.クリック and restarts with 地図.再起動, which hands back the new L. To pick the item to delete, it walks al_DATA and keeps the last entry whose data_class is "HR". At the end it asserts that no HR entry is left at all. The sibling tests now refresh the 画面PB picture box through 起動.部品, click through 業務.クリック(form, point), call 起動.再起動 and then read Program.L.GetInstance(). Keeping a second set of map helpers alive only for this file makes no sense.

The HR handling is the actual weak spot. "The last HR in the list" is only the evacuation route if it is the only HR item. The closing assertion that nothing with data_class "HR" survives would fail as soon as the data holds another HR line, even though the delete worked. I'll narrow both the selection and the final check to data_class "HR" with w_attr "A2", which is probably how the evacuation-route line is marked. I'll also name it in the doc comment so the intent is plain. I still need to confirm against the sample data that A2 picks out exactly one line. If several matched, the loop would take the last one and the final check would fail for the ones that were not deleted.

For the lookup I'll drop the local 検索 and use the shared 業務.データ by display text. I need to check that it matches on the same first al_name TEXT value and returns null when nothing matches, because Assert.NotNull(d) after the restart depends on that. Since 業務.クリック takes the form, every click now passes form. After 起動.再起動 I reassign l from GetInstance, so the later loops read the reloaded data and not the stale instance.

What the test should pin down stays the same. The form opens from a base-point click. The text change and the map-click move are written on 変更, with the expected message. After a restart the count is one lower, "資源回収所" exists with the latitude and longitude that CALC_座標戻し gives for the moved point, and no HR/A2 line remains. Any other HR items are left alone.